When an access profile or a door group is changed, the change is recorded under the wrong entity kind. Access profiles are reported as integrated access profiles, and door groups as door environments. Anything that reacts to modification notifications, such as refreshing views or tracking what was edited, therefore handles these objects incorrectly. Each of these edits should be reported under its own entity kind.

The static dictionary TypeToModifiedEntityType maps domain types to ModifiedEntityType values. Both AccessProfile and IAccessProfile map to IntegratedAccessProfile, and DoorGroup maps to DoorEnvironment. Many other entries map a type to the enum member named after it, such as TimeZone, Calendar, UiuDevice and VntDevice. These three entries look like leftovers from a time when no dedicated enum members existed for them. The fix is to point them at ModifiedEntityType.AccessProfile and ModifiedEntityType.DoorGroup. I could instead special-case these types where the lookup happens, but the table is clearly meant to be the single place for this mapping.

Those enum members probably need to be added or confirmed in the enum's own file. Consumers that switch on IntegratedAccessProfile or DoorEnvironment to handle plain access profiles or door groups need a look, because they will stop receiving those events. Any real integrated-profile or door-environment types must keep their mappings, and I should check whether such types are registered elsewhere. A test should assert that AccessProfile, IAccessProfile and DoorGroup resolve to AccessProfile and DoorGroup, and that the other entries are unchanged.